The fight-mode panel's battle buttons don't take the player into a game. Picking a game type should open the map panel under the battle heading. Choosing a map the player can afford and has the level for should ask the server to find or create a game of that type on that map, then join the room it names and load that map's scene behind the loading screen. Separately, rebuilding the main-menu character model fails while the weapon panel has the model hidden.

The setup method that wires the server callbacks assigns CreateFindGameCallback next to GameRoomStartedCallback. It resolves the map with SmartFoxConnection.ServerData.Maps[data.GetInt("mapId")]. The createOrFindGame reply only names the room ("openRoom") and the game type, so that lookup has no map id to read. Nothing in the fight-mode panel starts the flow anyway: no entry point picks a map and sends CreateOrFindGame.

I'll add a public method that the fight-mode buttons can call with the game type as an int, because that is what a UI button can pass. It reuses SelectMap with the "Main Menu/button_battle" heading. The map panel probably already handles the level and energy gating that a map pick needs. Inside the pick callback I assign CreateFindGameCallback before calling serverConnector.CreateOrFindGame(map.MapId, gameType), as GameplayServerConnector.ToBattle does, so a fast reply can't arrive with no handler. The closure keeps the chosen map, so the reply doesn't need to carry one. This also means the old global assignment can go; otherwise it would index Maps with a missing key. Each pick reassigns the callback, so a stale map can't be used.

UpdateCharacterModel calls GetComponentInChildren without including inactive objects, so it finds nothing while the weapon panel hides the model. Passing true fixes that.

Tests should check that the request carries the map's id and the chosen game type, and that the reply's room is joined. They should also check that the loading screen shows the map and mode, that the scene loads, and that a map above the player's level can't be picked and sends no request.